When an enemy is hit again while it is still shaking from an earlier hit, it ends up displaced from where it stood. Overlapping shakes should leave the enemy back at its true position once all shaking stops, so repeated damage does not make it drift.

Right now the shake coroutine captures the transform's position in a local at its start, jitters for shakeDuration, waiting timeBetweenShakes between steps, and then snaps back to that local. If a second hit starts another shake while the first is still running, the second captures a position that is already jittered. The first shake finishes and restores the true origin. The second finishes later and restores its jittered "origin", so the enemy is left offset. Repeated hits compound this.

I could stop the running coroutine before starting a new one. That would mean the caller tracking a handle, and it would also cut shakes short. Instead, I'll keep the start position as a field with a counter of active shakes. Only the first shake records the position, and only the last to end restores it. Anything else that moves the enemy during a shake gets overwritten on restore, which is already true today. A disabled object stopping the coroutine early would leave the counter stuck above zero, so that probably needs a look. A test should start two overlapping shakes and assert the final position equals the pre-shake one.